The split containers on this GPC programs form (m_scConfig and splitContainer2) draw their splitter button in the PanelHide style. Elsewhere in the GPC program editors the splitters are being moved to the Graphic style. These panels should match, so the splitters look and behave the same across the field composer's dialogs.

In the designer-generated InitializeComponent of this form, m_scConfig (580×322, splitter at 163) and splitContainer2 (777×491, splitter at 184) both set SplitterButtonStyle to cSplitterButton.eSplitterButtonStyle.PanelHide. Another form in the same namespace is moving its m_splitContainer from the Left style to Graphic. So the GPC editors disagree on how their splitter buttons render. I want Graphic on both containers here too. Sizes, splitter distances and tab indexes stay as they are.

I'm editing the style assignment in the designer code directly instead of overriding it at runtime after InitializeComponent. The designer is the one place the property is set, so the form stays editable in the visual designer and nothing later overwrites the value. I should check whether anything in this form's code-behind depends on PanelHide, for example code that expects a panel to collapse when the button is clicked. Graphic probably behaves differently on click. A quick manual check should open the form and confirm that both splitters draw the graphic button and can still be dragged at their current distances.